The 3D shape quiz code relies on bare numbers in two places. The loop over Base's children has a hard-coded count of seven. The correct-answer sound branch compares m_icorrectNum against literal values 0 through 6. A reader cannot tell which figure each number means, and the numbers can quietly fall out of step if the quiz list changes. I want both places expressed in terms of the quiz's own figure list, with the current behaviour kept exactly as it is.

Right now the setup loop walks `m_TrBase.GetChild(i)` for i from 0 up to but not including 7, matching child names like "Car". The comment says a figure whose name matches none of the seven keeps its entry at 0. In the answer handler, `m_icorrectNum` is checked against 0 and 6 for the train/car sound, 3 and 4 for rocket/dog, 1 for human, 2 for missile, and 5 for the clock. The comment there already says these are eQuiz values, not child indices. The numbers encode that mapping only implicitly, so the magic numbers are the real problem.

I'll tie the loop bound to `eQuiz.MAXCOUNT` and replace each literal with the matching `eQuiz` member, cast to int. That means CAR, TRAIN, ROCKET, DOG, HUMAN, MISSILE and HOURS. I'm assuming the enum orders them as the literals imply and that MAXCOUNT equals 7; I still need to check the enum declaration, because a wrong order would silently swap sounds. Pointing at the enum is better than adding a new local constant. It keeps one source of truth with whatever else uses eQuiz. Behaviour should not change. One edge case stays: the loop still assumes Base has at least MAXCOUNT children. A test, or a quick play-through, should confirm that each figure still plays the same sound as before and that the loop still covers all seven children.